The challenge battle manager keeps a step counter that nothing ever advances past the first step, yet it reads as if the challenge had several steps. It should drop that false state and plainly show the first step, so readers are not misled.

Today ChallengeBattleManager holds a private `_step` field. It starts at 1 and is set back to 1 in ChallengeSceneLoadComplete. GetChallengeStepName formats the "Challenge_Step" message with it. Nothing I can see in this class moves `_step` forward, so the field only pretends there is step progression. A reader could easily think a next-step path exists somewhere. Other code might still write to it, but the field is private, so only this class can. I should confirm that nothing here assigns it beyond the two resets.

I'd rather remove the field than write a step-advance nobody asked for. GetChallengeStepName then passes the literal 1 to string.Format, so the displayed text stays exactly as it is now. A short comment there will say the challenge is fought at its first step and nothing leads on to the next. The reset in ChallengeSceneLoadComplete goes with the field. CurChallengeIntegral and `_state` still reset as before. A test should check that the step name still formats the "Challenge_Step" text with 1, both before and after the scene load.